GameScript has leftover awkward names and extra steps that make it harder to read. The droid cost helper stores its result in a variable named `cost2` when there is no other cost, and the level-progress helper keeps a temporary just to return it. The code should read cleanly, and the game must behave exactly as before.

`GetDroidCost` maps levels 1 through 5 to 100, 500, 1000, 5000 and 9999 and gives 0 for anything else, all through a local called `cost2`. Nothing else in the method competes for the name `cost`, so the suffix only makes readers look for a first one that isn't there. I'm renaming it to `cost` and leaving the switch and every value alone. It's tempting to return directly from each case, but keeping the single return point keeps this a pure rename that's easy to check by eye. In the experience-progress method, the final step assigns `perc` and returns it straight away. I'm returning the expression directly, keeping the `(float)` cast in front of the subtraction so the division is still done in floating point and the `* 1.75f` scale is unchanged.

The same tidy-up applies in the click handler, where `wtsp` becomes `mousePoint`. All of these are local names, so no callers need updating. There is no new logic to test. A quick check that droid costs for each level, including out-of-range values, and the progress bar fraction match what they were before is enough.